The Community tendering service contract has no way to work with public holidays. The web application's Tendering area needs to create, edit and preview holidays, including listing the holidays of a given day. Without these operations the holiday pages cannot be served from the backend.

Right now the tendering service interface ends with the publicity amendment operations, and nothing in it covers holidays. The Tendering area's HolidayEdit and HolidayQuickPreview pages need four things from the backend. They need a create/update/delete batch for holidays and a way to initialise the quick preview. They need a way to initialise the edit model, which returns the holiday to edit or none for a new one. They also need a single-holiday update. I'm declaring each of these as an [OperationContract()] method following the existing request/response message pattern, so callers can be generated and wrapped the same way as the others.

The client proxy also needs matching virtual methods. Each goes through Channel.BeforeRequest, OnError and AfterRequest, using names like "Community.Tendering.CUDHoliday". The request and response message classes need to exist too. So does the service host's in-memory implementation, which probably needs a look.

The tests should cover three things. A save of a holiday missing its required fields is refused with the model's messages. Of two holidays on one day the first shows up, with the preview reading "1/2". An unknown id gives "No holiday appointments."